The waveform form's code is hard to read. Its controls still have placeholder or cryptic names (button1, mCB, mCBX), and its click handler is misspelled (OnBUtton_Click). Several locals and parameters are typos or mislead: channal_index, iOffsetHeigth, a byte array called path_gb2312 that actually holds UTF-8, and a bool named reset that is true when the event was signalled. Anyone working on the open-file, layering or drawing logic has to decode these names first. I want the names to say what each control and value does, with no change in behaviour.

Today the form has three controls declared and built in InitializeComponent: a button that opens a file, a checkbox that turns data layering on or off, and a combo box listing layer sizes 0, 100, 1000 and 10000. Their names (button1, mCB, mCBX) tell a reader nothing. The handlers are wired by name: OnBUtton_Click, mCB_CheckedChanged and mCBX_SelectedIndexChanged. The delegate kept for native code sits in a field called cb. The drawing thread runs a method called iThreadStart and stores the WaitOne(50) result in a variable named reset, even though true means the event was signalled. drawWave takes channal_index and iOffsetHeigth, builds an array called pts1, and casts iWidth to int although it is already an int.

Nothing here is broken. The problem is that the names misdescribe the code. The worst is path_gb2312: it is filled by Encoding.UTF8.GetBytes, so anyone reading it could think the native side expects GB2312. The reset name inverts the meaning of the branch that decides whether to redraw. I want each name to state its purpose: mBtnOpen, mChkLayer, mCboLayer, openCallback, mDrawLoop, signalled, channelIndex, iOffsetHeight and points.

I am renaming consistently through the designer region instead of adding wrappers or aliases. In the designer region, the field, the Name string, the section comment, the Controls.Add call and the handler wiring all have to agree, otherwise the designer and the code drift apart. I also rename the handlers to match their controls, so mBtnOpen_Click and the others follow the usual control_Event pattern. Where a temporary is used only once, I inline it. The Thread local is never touched after Start, so a plain new Thread(mDrawLoop).Start() does the same job. The UTF-8 bytes can go straight into open_wave, which also removes the misleading GB2312 name. The int cast on iWidth does nothing, so removing it changes no arithmetic.

Some comments refer to the old names, and those need updating too. The constructor comment explains that setting SelectedIndex fires SelectedIndexChanged while the checkbox starts checked, which sets mLayer to 10000. The checked-changed comment explains that the box is already unchecked when the index is reset to 0, so mLayer is left alone. Both must name mChkLayer and mCboLayer, or they will point at controls that no longer exist. I still need to check for a resources file or other partial-class code that refers to button1 or the old handler names; if one exists, it has to be renamed as well or the build will fail. The image viewer form gets the same kind of tidy-up: one-use filename locals are inlined and mNameList becomes names, since it is a local and not a member.

For edge cases, the behaviour that depends on event ordering must stay exactly as it is. Setting SelectedIndex during construction must still set mLayer to 10000. Unchecking must still reset the index to 0 without touching mLayer. openCallback must still be created once and held in a field so native code can call it for the form's whole lifetime. The null open_wave call before each new open stays where it is.

A test, or a careful manual check, should confirm four things. The form opens with the combo showing 10000 and layering active. Unchecking the box moves the combo to 0 while the drawn layer stays as it was. Opening a file still triggers the callback and a redraw. Opening a second file still works with the same delegate. In the image viewer, stepping back from the first image and forward from the last should still wrap around.